In the work history window, every coverage is labelled "attiva" or "revocata". The label is wrong when several coverages belong to the same job. If any one of them is still active, the others are also shown as active, even ones that were revoked or replaced. Each coverage should show its own status, so users can trust the history.

The form takes the full ledger history and keeps only the entries that pass Covers. For each of those coverages it adds a grid row. The row shows the sequence, the date, the summed ImportoComplessivo of its WorkAllocations, and a status. The status comes from asking whether any entry in WorkCoverageLedger.Active shares the coverage's JobId. JobId groups all coverages for a job, so one live coverage marks every sibling as "attiva", revoked ones included. The status needs to come from the coverage's own identity, so I match on Id instead of JobId.

This is a narrower fix than changing how Active is built, and it keeps Active as the single source of truth. I should still confirm that Id is unique per ledger entry and that Active returns the same entries, with the same Id values, as History. I also update the comment above the loop to describe the new rule. A test should build one job with a revoked coverage and a replacement coverage, then check that only the replacement's row reads "attiva".